In the wave's trigger handler, the barricade it hits is held in a local named `tg`, which says nothing about what it is. Give it a descriptive name so the collision code is easier to follow. Gameplay must not change. This is part of a wider pass on unclear local names.

When `OnTriggerEnter2D` sees a collider tagged "barrier", it looks up the `Barricade` on that object or a parent with `GetComponentInParent`. It stores the result in `tg`, calls `DamageBarricade(waveForce)` on it, and then spawns the splash particle, destroy particle and splash audio. The name `tg` gives no hint that it is a barricade. It is a rename and nothing more: I'll call the local `barricade`. C# allows a local to share its type's name apart from case, so there is no clash.

The handler assumes a `Barricade` exists and throws if the lookup returns null, as the existing comment says. That stays as it is, because adding a null guard would change behaviour and is outside this cleanup. The same kind of rename is happening in `Barricade`, `EventManager` and `MainGameController`, so this keeps the code consistent. There is no logic to test beyond a hit on a barrier still damaging it by `waveForce` and still spawning the same effects at the same offsets.